When the brush list is set to null or an empty list, the animation timer stops but the shape keeps whatever brush it last showed from the list. It should go back to the single brush straight away, so that clearing the list visibly ends the cycling.

Today, assigning BrushList calls updateTimer, which starts the timer or, in its else branch, only calls brushTimer.Stop(). The comment on the SingleBrush setter says singleBrush is applied at once only when there is no brush list. Otherwise it is used only on a tick that finds the list empty. Stopping the timer on assignment means no further tick runs, so path.Fill stays on the last list brush until SingleBrush is assigned again. The fix belongs in that stop branch: restore path.Fill to singleBrush there. Putting it in the BrushList setter would miss any other caller of updateTimer, so the branch is the better place.

The comments on both properties need updating to say that stopping restores the single brush, and that an assignment finding the list empty counts as well as a tick. Changing the list's contents through the getter still waits for a tick, as before. A test should set a non-empty list and let it tick, then assign null and assign an empty list. Each time, Fill should equal SingleBrush at once.